Several UI click handlers store the return value of `ShowUIModule` or `RequestSender.Send` in local bools such as `bRet`, `res` or `bSuccess` and then never read it. The result is dead code and unused-variable warnings. The wanted outcome is handlers that just make the call, with behaviour unchanged.

In this class, the gift-preview handler assigns the result of `SysUIEnv.UIManager.ShowUIModule(71, itemInfos)` to `bRet` and never uses it. `OnGetRewardClick` does the same with `GameContext.RequestSender.Send(new RequestOptionCmd(...))`. The existing comment already says the returned flag is not used. The same pattern repeats across other UI modules: guild info tips, guild set-time, tower ranking rewards, month card, avatar selection and dismantling. The fix is to discard the results by calling the methods as plain statements.

The other option would be to act on the returned flag, for example by showing an error when a send fails. That would change behaviour, and it would mean first checking what false actually means for each call, so I am not doing it here. Dropping the variable changes nothing at runtime, because the calls still happen with the same arguments. The `consumeRewardGroup[0]` lookup stays exactly as it is. A build with no new unused-local warnings and unchanged click behaviour is enough to confirm the change.